When dates are displayed with their shift (the DispDateShift setting), the transfer text export writes date columns in the shifted display form, not as plain dates. The sales file (TVURIK.csv) then cannot be read back or used downstream as an ordinary date. The export should write dates as unshifted 8-digit year-month-day values, whatever the display setting says.

Today EachGetText turns a stored date string of 6 to 9 characters into display text by always calling AppStartup.Ui.ShowDateFormat. That call applies the user's date shift, so anything that reuses EachGetText for text output gets the shifted form. The row editor that builds the text lines already calls EachGetText for date fields (tpDate, tpSDate, tpEDate) even when DoKanzan is off, and it has a NoShiftMode of its own that does not reach this point. So the date is formatted with the shift regardless of what the caller wants.

I'll add an optional NoShiftMode parameter, defaulting to false, after the optional Column argument. Existing callers keep their behaviour. When it is set, the date branch uses ShowDateFormatYMD instead. The row editor then passes null for Column plus its NoShiftMode. Widening the parameter is better than reading a global inside EachGetText, because the caller knows whether it is exporting. The tpTeis branch and the numeric branches stay as they are. A test should enable DispDateShift, run the transfer export of a sale, and assert that the written line contains the first 8 characters of Today19S.